The settings-access library that plugins use is being moved from its ZallenixConnect name to AtgConnect, and its settings singleton is renamed with it. This plugin still imports the old namespace and reads FOHTIMEOUT, the job codes for the prompt and the interactive prompt text through the old settings class, so it will stop building once the library is renamed. The plugin should build against the renamed library and read exactly the same settings as today.

Right now the plugin constructor reads FOHTIMEOUT from the Aloha ini settings, with a default of 30. Zero becomes an infinite wait, and any other value is taken as seconds. Later the plugin reads "ZallenixNetPromoter.JobCodeForPrompt" and "ZallenixNetPromoter.PromptTextForInteractive" through ZallenixSettings.Instance. All of these calls depend on the old ZallenixConnect namespace. The library is becoming AtgConnect, with AtgSettings as its singleton, and other modules such as BraviRel, TelmeRix and TaldeTra are moving to it in the same way. If this file keeps the old names, it is the one that fails to compile.

The fix is a straight swap: change the using directive and point each settings call at AtgSettings.Instance. I could also rename the "ZallenixNetPromoter.*" keys, but those strings are configuration keys that already sit in deployed setup files. Renaming them would silently switch the job-code filter and the prompt text back to empty defaults. So the keys stay exactly as they are, and only the type and namespace change. The methods I call (GetIntValue, GetStringValue, AlohaIniSettings) are probably kept on the renamed class, but I will check that. A test should confirm three things: FOHTIMEOUT of 0 still gives -1 ms, the default 30 still gives 30 s, and "10, x,12" still yields job codes 10 and 12 when read through the renamed settings class.